When the form for picking an owned card opens with invalid data, the warning it logs names the wrong form and the wrong data: it says CollectCardData and LookOverCardForm. That misleads anyone reading the logs. The message should name MainMenuCards and SelectHaveCardForm. Any small readability cleanups nearby are welcome too.

In OnOpen the form casts userData to MainMenuCards and, if that gives null, logs "CollectCardData is invalid when open LookOverCardForm." The text was probably copied from LookOverCardForm, so it names a type and a form that this cast never involves. I'm rewording it to "MainMenuCards is invalid when open SelectHaveCardForm." so it matches the actual cast and the form. The null check and the InitCardsList call after it stay the same. The same copy-paste mistake shows up in the other forms' RoomData warnings, and I'm fixing those alongside this one.

While I'm in here, InitCardsList filters GameAllCardsList with x.IsHave == true. I'm shortening that to x.IsHave. If IsHave is a plain bool, this behaves the same. If it turns out to be nullable, the shorter form won't compile, so I'll check its type first. Nothing here needs a dedicated test. A quick check that opening the form with a null userData logs the new text is enough.